The in-game UI controller has accumulated small pieces of noise that make it harder to read: explicit float casts on the coin values passed to the lerp in the coin count-up animation, a bare `return;` at the end of two callback lambdas, and a throwaway `bool value = true` local in the BGM and effect toggle handlers. I want these cleaned up so the code reads plainly, with no change at all to what the coin labels show, how the ad and continue callbacks behave, or how the sound toggles work.

The coin animation loop formats `Mathf.Lerp(0f, (float)coin, fs)` and `Mathf.Lerp((float)myCoin, (float)endCoin, fs)` into `_coinCount` and `_myCoinLabel`. `Mathf.Lerp` takes floats, and the coin values are probably integer types that convert to float implicitly, so the casts do nothing. I still need to check the declared types of `coin`, `myCoin` and `endCoin`: if any of them is a double, dropping the cast would not compile. Because the same conversion happens either way, the text produced by the `{0:#,##0}` format stays the same.

Two lambdas end with a bare `return;`. One runs after the ad and resets `_isAdShow` on `StageManager`. The other may call `ClickContinueEnd(string.Empty)`. In both, the `return` is the last statement of a void body, so taking it out changes no control flow. In `ClickBgm` and `ClickEffect`, the local `value` is always true and is used only once in `isBgm ^= value` and `isEffect ^= value`. XOR-assigning the literal `true` flips the flag in exactly the same way. I am leaving the XOR form and its comment in place instead of rewriting it as a negation. That keeps the change narrow and keeps the existing explanation accurate. `SwitchBgm`, `SwitchEffect` and `CheckSound` still get the toggled value as they do now.

Nothing outside this class needs to change, because no signatures move. There is no new behavior to test. The checks are regression checks. The count-up animation should still show the same formatted values at its start and end. Toggling BGM or effects twice should return each flag to where it started. The ad-show flag should still be cleared after the ad callback runs.